When review is enabled, a user has no way to find out how many test cases and requirement chapters are waiting for them to review. We need a per-user count of items that are in review and assigned to one of that user's groups, so reviewers can see their outstanding work.

The Project class builds its managers in the constructor (permissions, locks, requirements, attributes, attachments, quicks and others) and exposes each as a read-only property. Nothing owns review queries across item types. Test cases and requirement chapters each carry a review state and a review user group, but no code counts them per user. I'll add a ReviewManager under the Reviews namespace, built on DBObjectsManagerBase like the other managers. Its counting method runs one parameterized COUNT per reviewable table, with the InReview state and an IN list of the user's group IDs. I'll construct it next to RequirementsManager and expose it as a property so callers reach it through project.ReviewManager.

Edge cases: a null user, or a user in no groups, returns zero without touching the database, which also avoids an empty IN clause. Cancellation is checked before each table. The test should give two users, one in a reviewer group. It should create an in-review test case, an approved test case and an in-review chapter, all assigned to that group. The reviewer should count 2 and the other user 0.